Many bill forms share the same print and preview setup: build a Grid++ report from the template the user picks, load it from the application's Report folder, and hook the form's record handlers. Every form should prepare its report the same way, so printing does not drift between forms.

Each of these forms keeps a `Report` field of type `gregn6Lib.GridppReport` and has `ReportBeforePostRecord` and `ReportFetchRecordByDataTable` handlers. In some forms the fetch handler is empty. The setup is probably written out again wherever a form prints or previews, which is how the forms can drift apart. I am adding one small private method to each form. It creates a fresh report, loads the chosen template from `ClsPub.AppPath + "/Report"` joined with the template name, and attaches both handlers. I am not moving this into a shared base class, because the forms each own their own `Report` field and handlers. A per-form copy fits how the code is laid out now.

Because a new report object is built on every call, handlers never get attached twice to an old instance. One thing to note: if the template name is an absolute path, `Path.Combine` returns it unchanged. The print and preview call sites still need to be moved over to this method. A test should check that the template loads from the Report folder and that each handler fires once per record.